The accumulator type that the aggregate functions pass around is called SettingAmount, yet it holds a running value together with a count. The name says nothing about that. It should carry a descriptive name everywhere it appears, so the statistics code reads plainly and is easier to maintain.

In this file the reader result is cast to SettingAmount twice. The first cast is the mean pass. The second is the squared-deviation pass for the sample standard deviation, which then checks InsideGrip and returns Custom if it is set. The class is only a carrier for a sum and a count (TheThirdChain, TypeRole) plus an error flag, so the name misleads. I am renaming the type to TValueAndCount and not adding a wrapper or alias, because the old name would only survive to confuse. The rename is purely mechanical. The casts, the null checks that return ErrValue, and the n − 1 logic all keep their current behaviour.

The rename has to reach every use at once or the build breaks. That means the class definition, the factory case 229, the virtual hooks such as ClearMessages, GetJsonPadding and IsBetween, the abstract ClearRules/WriteToSync/FetchPage signatures and their overrides, and the other statistics functions. The existing formula tests should pass unchanged. Results for stdev, skew, kurtosis and the error cases (#DIV/0!, #NUM!) should stay identical.